When a module update arrives for a smart SPME tool that has no grandparent object, the collector still forwards it. The block that builds the forwarded data reads the grandparent's ObjectId, so this case probably fails at runtime. SPME data should follow the same rule as syringe data: forward it only when the tool's grandparent exists.

Two branches in this collector decide whether to forward module data. The condition is the same in both: forward if the description name is "SmartSpmeDescription", or if it is "SmartSyringeDescription" and `module.ParentObject.ParentObject` is not null. The existing comment says the null check is there because the block reads that object's ObjectId. The SPME side of the OR skips the check, though, and the branch body does the same read. An SPME module without a grandparent therefore probably hits a null reference, or at least produces a record with no valid parent id.

The fix is to group the two name checks and AND the null guard onto the result in both places. I'm keeping the two conditions identical, since they are copies of each other, and I'm updating the comment to match. I'm not adding a null-conditional inside the body, because forwarding a record with no parent id makes no sense. One edge case remains: `module.ParentObject` itself being null would still throw, as it does today. A test should show that an SPME module with no grandparent is no longer forwarded, while SPME and syringe modules that do have one are still forwarded.